The toolbar is getting a compact connection chip and index chip. Today the connection status control only shows its state through its own orb. Nothing outside it can read the orb's colour, the latest ping, which server it talks to, or when good data last came in. Nothing outside it can learn when fresh data arrives, or ask for a reconnect under the same rules as double-clicking the orb. The chip needs all of this to mirror the orb faithfully.

The status control keeps everything private. There is a tick history whose last level feeds GetBallColor, the _ping field, and _connectionMaster. When a Preview reply comes back, the control calls AddTick(StatusLevel.Green) and records nothing else. So I will expose read-only views: BallStatus from GetBallColor of the last tick, PingMilliseconds from _ping, and ConnectionName from the connection factory's ToString. I will stamp LastGoodDataUtc and raise GoodDataArrived in that same Green branch, so the chip refreshes exactly when the orb gets a good tick and not on a polling timer of its own. LastGoodDataUtc stays null until the first good answer, and that is the chip's cue to say it has had no data yet.

For reconnecting, I do not want the chip to copy the rules. CanReconnect wraps the condition that decides whether a double click on the orb resets: a connection master exists, light speed is not enabled, and the account is not Lightspeed unless we are disconnected. Reconnect calls MakeHardReset only when CanReconnect is true. The orb's handler should probably use this same property, which still needs a look. BallStatus calls _ticks.Last(), so I need to confirm the list is never empty when the chip first reads it. Tests should pin down four things: LastGoodDataUtc is null before the first Preview, GoodDataArrived fires once per good reply, CanReconnect is false for a connected Lightspeed account, and Reconnect does nothing then.